Across the admin list pages (category types, feedback, friend links, SMS subscriptions and so on), the field that holds the number of rows per page is named `text`. That name says nothing about its purpose, which makes the paging code hard to read and easy to misuse. The field should be renamed so it reads as a page size, with no change in behaviour.

In this page the field `text` is set from `Maticsoft.Web.PageIndex.PageIndex.pageIndex`. It is then used in three ways. It is multiplied by `(e.NewPageIndex - 1)` to build the `select top … Id from Category where Zone='public'` exclusion. It is passed as the first argument to `bbsFenlei`, whose parameter is already called `pageSize`. And it is passed to `pageSum`. So it is the page size, and I will call it `pageSize`, the same name `bbsFenlei` already uses.

This is a pure rename. The value and every place it is used stay the same. In this file the new field has the same name as `bbsFenlei`'s parameter. The parameter shadows the field inside that method, and the method used its own parameter before as well, so nothing changes. The same `text` field is used the same way in the other Type_*, DiaoCha and Index pages, so I am renaming it in all of them together to keep them consistent, including the `this.text` reference. There is no new logic to test. The check is that every page still builds and that paging returns the same rows as it did before.